The language enum is still named HITLaneguage, which leaves an old prefix in every page of the product, whose namespaces all use RENVAREX. The enum should carry the RENVAREX prefix everywhere it is used, so names stay consistent across modules and the build still compiles.

The profit page in the Acc module keeps a _Lng field typed HITLaneguage. It fills it from CommonValues.Lng in the constructor. It then compares it with HITLaneguage.ARABIC or HITLaneguage.ENGLISH to set LayoutRoot.FlowDirection to right-to-left or left-to-right. The same pattern repeats across the Fam, Mnt, Inv, Hr, Drivers and CarShipping pages. Some pages use the fully qualified RENVAREX.UI.Lng.Silver form. Once the enum itself is renamed to RENVAREXLaneguage, every one of these references breaks. So this is a mechanical rename with no change in behaviour: the field type and each ARABIC and ENGLISH comparison get the new name.

I could add an alias instead to keep the old name. That would only prolong the inconsistency, so I am doing a plain rename. The members ARABIC and ENGLISH keep their names. When the language is neither, FlowDirection still stays unset. CommonValues.Lng probably needs its declared type updated too, and I should search for other spots that still use the old name. The real check is that the whole solution compiles and that Arabic and English layouts still switch direction.